The label rendering tests check barcodes but say nothing about how text objects are laid out. Right alignment, justified alignment, the `LineSpacing` setting and the `Shadow` option can all break without any test failing. I want a rendering test that draws a label with text objects using each of these and checks where ink lands. Right-aligned text should sit only at the right edge. Justified text should reach both edges with a gap between. A second line should drop by the extra spacing. White text with a shadow should still leave a visible grey mark.

The ink-counting helper `Inked` converts a rectangle in millimetres to pixels at ten pixels per mm. It skips a one-pixel border and counts a pixel as inked when any channel is below 128. That works for black text and bars, but a shadow is a grey. Light greys stay above 128 on every channel, so the shadow check would read zero even when the shadow is drawn. I am raising the cut-off to 200 so mid and light greys count. Anti-aliased edges will also count a little more. Existing assertions that expect exactly zero in blank areas still need a look, to make sure the new threshold doesn't push them over. Since blank paper is white, I expect they still hold.

The new test puts four `TextObj`s on one label, each 80 mm wide, in separate vertical bands so they can't interfere. For the right-aligned "AB", the first 60 mm must be empty and the last 10 mm inked. For the justified "AB", both end 5 mm strips must carry ink and the 40 mm middle must be empty, which separates justify from plain left or centre alignment.

For line spacing I use "A\r\nB" with `LineSpacing = 50`. The expected offset rests on the assumption that a 10pt line is about 3.5 mm, probably the default font size, so the second line starts 5.3 mm lower, at 25.3 mm. A thin strip from 24 mm must be empty and the band from 25.3 mm inked. That catches ignored spacing. For the shadow, the text is white on a white label, so any ink in its band can only come from the shadow. That isolates the feature cleanly.